The attendance journal detail screen, with its presences and absences lists, must keep building and showing the right pupils now that the presence pointing types are named as pupil states (present, absent) rather than as events, to match the new presence pointing screen. Each list must still show only its own kind of pointing, filtered by the chosen section and class.

Today the detail view loads lvPresences by calling DbManager.GetPresencesStudentPointing with PresenceStudentPointingType.Presence, and lvAbsences with PresenceStudentPointingType.Absence. Both calls pass the journal id (_attendanceBookDetail.id) and the optional section and class ids taken from cbSection and cbClasses. The pointing type enum is taking the names Present and Absent, probably to match the new pointing form, where a pupil is ticked present or left absent. Once the old member names are gone, these two references no longer compile. That is the only reason this file has to change.

I rename the references and nothing else. The filters, the list clearing and the filling stay as they are. Keeping the old names as aliases in the enum would avoid touching this file, but it would leave two names for the same value. Other users of the enum still need a search for any remaining Presence or Absence references. It is also worth checking whether any stored or serialized values depend on the enum member names rather than their numbers. A test should pin down that a pupil saved as present appears only in lvPresences, and one left absent appears only in lvAbsences.